The custom progress bar fills wrongly whenever its Minimum is not zero. The fill should reflect where Value sits between Minimum and Maximum, and it should show nothing at Minimum. Painting should also stop leaking a brush on every repaint.

Right now the paint routine checks only whether Value is greater than 0, and it takes the fill fraction as Value divided by Maximum. With a nonzero Minimum this gives the wrong result. If Minimum is 20 and Value is 20, the bar is already partly filled. A negative Minimum never fills at all until Value passes zero. The fix is to measure from Minimum: fill only when Value is above Minimum, and take the fraction as (Value − Minimum) / (Maximum − Minimum). Value cannot exceed Maximum and is strictly above Minimum here, so the range is positive and the division is safe. With Minimum 0 the result matches the current behaviour, for example 30 of 120 still fills a quarter of the inset width.

The same code creates a SolidBrush on every paint and never disposes it. I'll wrap it in a using declaration. A test should pin down three things: no fill at Minimum, a quarter-width fill with Minimum 0, and a correct proportional fill when Minimum is nonzero.